Every read method in the V160 SQLite loader ends with a finally block that disposes its data reader and command through awkward explicit casts to base types. Two using directives at the top of the file exist only to support those casts. This makes about thirty near-identical cleanup blocks noisier than they need to be and draws the reader's eye away from the real work. I want the cleanup written plainly, with the unneeded imports dropped. Disposal, timing and logging must behave exactly as they do today.

Each Read method follows the same shape. It builds a SQLiteCommand on the connection and pulls rows through a SQLiteDataReader inside a try. The finally block disposes the reader as a DbDataReader and the command as a Component, then calls StopTime with the method name and the row count. ReadJobConfig names its reader variable reader instead of sQLiteDataReader. One method has a finally without a StopTime call and then goes on to build a second command. The casts are the only reason the file imports System.Data.Common and System.ComponentModel. Why the code was written this way is unclear, but the casts serve no purpose I can find.

The casts are redundant because the static type already exposes a public Dispose. SQLiteDataReader derives from DbDataReader, and SQLiteCommand derives from DbCommand, which derives from Component. Both base Dispose methods are non-virtual entry points that call the virtual Dispose(bool), and the SQLite types override Dispose(bool). So calling Dispose on the variable directly reaches the same override the cast does. The one thing that would break this is a SQLite type that hides Dispose with a new method of a different meaning. I will check that before relying on it.

I could go further. Wrapping each command and reader in using statements would remove the finally boilerplate entirely. The same is true of a shared helper that runs a query and times it. Both would change control flow, though. StopTime sits in the same finally on purpose: the existing comment says the timing line is logged even when a row throws, and the count then covers only the rows finished before the failure. Moving disposal into using blocks would change the order of disposal and timing. The method that reuses sQLiteCommand for a second query also does not fit a single using block neatly. So I keep the try/finally structure and the StopTime placement as they are, and only drop the casts and the two imports.

For edge cases, the new form has exactly the same semantics as the old one. If the reader variable is ever null when the finally runs, the call fails the same way with or without the cast. I am not changing that here. The ReadJobConfig block needs the same treatment under its own variable name. The block without StopTime gets the same edit, and its later reassignment of sQLiteCommand is untouched.

Outside the finally blocks, I need to make sure nothing else in the file relies on System.Data.Common or System.ComponentModel. That could be a DbParameter, DbType usage, or an attribute from ComponentModel. If anything does, the build will fail and I will keep that import. The remaining using directives stay unchanged. Nothing outside this file should need to change, because no signatures move.

A test should pin down that behaviour is unchanged. After each Read method returns, the command and reader should be disposed, for example by checking that the database file can be released or the connection closed cleanly. StopTime should still be reported with the method name and the row count. It should still be reported when a row throws partway through, with the count reflecting only the rows completed before the exception. Running the existing load tests over a V160 database should give identical results.